When uninitialize fails and the method throws its own CommonException, the caller gets a generic E_GENERALERROR-derived code instead of the real failure code. The specific uninitialize result should reach the caller so failures can be diagnosed, while PKCS11Exception handling stays as it is.

Right now the catch block sets pKCS11ReturnCode to E_GENERALERROR for any exception whose exact type isn't HSPKCS11Wrapper.PKCS11Exception. It logs the message and converts that code through PKCS11ReturnCodeToCommonReturnCode. The CommonException thrown above in the same method, which carries the failed uninitialize result, goes down that generic path. Its returnCode is dropped, so every uninitialize failure looks the same to the caller. I'll leave the logging and the mapping in place. After the mapping, if the exception's exact type is HSUtils.CommonException, I'll overwrite func with its returnCode. I'll also update the comment so it states the new behaviour.

I'm comparing exact types on purpose, to match the existing PKCS11Exception check. A subclass of CommonException, if there is one, would still map to the general error. It is probably worth checking whether any subclasses exist. PKCS11Exception and other exceptions are handled as before. Tests should cover three cases. A failed uninitialize should return its own code. A PKCS11Exception should still return its mapped code. An unrelated exception should still give the general error.